When a document's author is changed, the step that frees the previous author's ED message counter ends up rolling back the default author's counter instead. The wrong sequence gets decremented, and the old author's numbering drifts. Rolling back should act on the old author's own sequence.

Today `SetCurrentNo(SequenceType, long)` checks `no` against `EdNoRange.GetMin(type)` and `GetMax(type)`, throwing `ObvezaException` if it is out of range. Then, under `sync`, it reads and writes the config using `defaultAuthor`. The counter-release code in the author-change path reads `GetCurrentNo(SequenceType.BELTATRA_ED, oldAuthor)`, but it can only write the decremented value back through the default-author path. So the old author's counter is never released. The default author's counter is overwritten with a value that came from someone else's sequence.

I'll add an overload that takes an explicit author and does the range check, then `Read` and `Write` with that author inside the same lock. The existing two-argument form will forward to it with `defaultAuthor`, so current callers keep their behaviour. I'll also move the range-check doc comment onto the new overload. The release call site must pass `oldAuthor`. Other single-argument callers probably need a look to confirm the default author is really what they mean. A test should change author and assert that only the old author's counter drops by one, while the default author's value stays the same.